ShowNullTable crashes when a GridView is bound to anything other than a DataView, such as a DataTable, a DataSet or a list. The cast fails with an invalid cast error. It should handle these sources too: return early when the source has rows, and otherwise show the empty-table placeholder.

Right now ShowNullTable returns when the grid already has rows. Otherwise, if DataSource is not null, it casts it straight to DataView and checks the row count of its Table. Any page whose grid has no rows and that binds a DataTable, a DataSet or a generic list gets an InvalidCastException, not the empty-grid display. Callers probably bind all of these, so the method has to accept them all. I don't want to force every page to wrap its source in a DataView.

My plan is to normalise the source first. A DataView becomes its Table, and a DataSet becomes Tables[0]. Anything else is left as it is. Then a DataTable counts its Rows, and any ICollection uses Count. A null source, or one of neither kind, falls through to the placeholder path, as null did before. One edge case to keep in mind: a DataSet with no tables would still throw. Tests should cover an empty and a non-empty DataTable, DataView, DataSet and list.